A parameterizable list zone's reference data number is always derived from its type, so it cannot be given its own value. It should follow the type each time a type is assigned, yet also be settable explicitly afterwards, so a list zone can target a specific reference data.

Today NumeroDonnee is a read-only property that calls claDataZoneParametrable.GetNumDonnee((long)_eType) on every read. No caller can supply a value at all, because the property has no setter; it is always whatever the type encodes. I will make it a plain settable property and give it its value inside the Type setter, from the same GetNumDonnee call. I place that assignment before f_Creer_Saisie, so the input built for the new type already sees the matching number. I prefer this to keeping the getter with a nullable override, because it keeps a single stored value and clear last-write-wins rules.

Order now matters. Setting Type overwrites any earlier explicit NumeroDonnee, so callers must assign the number after the type. Before any Type is assigned, the property holds the int default rather than the number derived from the initial _eType. Code that reads it without ever setting Type still needs a look. Tests should check three things: assigning Type yields GetNumDonnee's value, an explicit set after Type is kept, and a later Type assignment resets it.